Several test classes in the game's test suite each keep their own copies of the same helpers: Player and UI accessors, a button-press routine, and "walk into a zone and interact". Some also repeat the key-press sequence inline. The copies are drifting apart and add boilerplate to every new test class. The shared test base class should provide these helpers once.

WindowTests declares its own static Player and UI properties, a Press(string) that sets a button for 0.05 seconds and then releases it for 0.05 seconds, and an Interact<T>() that sends OnTriggerEnter2D to the first T it finds and then presses "Interact". In the wild-evolve loop it also writes out the same set/run/unset/run pattern for KeyCode.Space. ShopTests, BossFightTest and RatatoskrTests carry near-identical versions. ShopTests' interaction takes a zone name and does its own press.

I'm moving these into GameTest as protected static members and adding a PressKey(KeyCode) next to Press. Interact gets a GameObject overload so ShopTests can call Interact(Find("Merchant")). The generic Interact<T> becomes a thin wrapper over that overload. GameTest needs a using for MoreMountains.CorgiEngine, probably for GUIManager. Once these exist, WindowTests drops its local copies. That matters because its Press and Interact<T> have the same signatures as the ones in GameTest. The Space loop calls PressKey and should still count wildEvolveCount down from 2 to 0. The existing tests are the check: their assertions must pass unchanged.